The service class does not work as it stands. Its Graph client is never set up, so any SharePoint call hits a null client. Image saving assumes a backslash folder separator, so paths come out wrong off Windows. The SQL-building code also needs one consistent way to turn null values into database nulls and to write dates as ISO-8601 UTC text, optionally quoted. I want the service usable straight after construction, with portable paths and predictable date text in records.

Nothing assigns the public `graphClient` field today. A new `HASPService` leaves it null, and the first Graph call fails. The class already holds `spClientId`, `spSecret` and `spTenantId`, so I think the simplest fix is a constructor that builds the client from them. It wraps a `GraphTokenProvider` in Kiota's `BaseBearerTokenAuthenticationProvider`, which means importing `Microsoft.Kiota.Abstractions.Authentication`. I would rather do this than create the client lazily inside each method, because the field is public and callers may read it directly. I still need to confirm that `GraphTokenProvider`'s constructor takes the arguments in that order. I also need to check that those fields have their values by the time the constructor runs.

The image save code checks the last character of `imagesPath` against a literal backslash and appends one if missing. On Linux or macOS that gives a mixed path, and the prefix check after `Path.GetFullPath` then compares against the wrong folder. I'll use `Path.DirectorySeparatorChar` in both places, which changes nothing on Windows.

For values passed into SQL, I'm adding a private static `SetNullToDBNull`. It returns `DBNull.Value` for null. For a date it formats `ToUniversalTime()` with the invariant culture, either as a full `'T'…'Z'` timestamp or as date only. It can also wrap the text in single quotes. One edge case needs care: a `DateTime` with `Kind` Unspecified is treated as local time when converted. Another is that passing `isDate` with a value that is not a `DateTime` throws an invalid cast. I'll check that every call site in the class uses this signature. Tests should cover null returning `DBNull.Value`, a known UTC date in both formats, the quoting, and output that is the same under a non-English current culture.